Calls to CreateRef across the codebase wrap the receiver in an explicit IObjectRef cast, even though the receiver types already reach CreateRef without one. The casts clutter the code and hide intent. They should go, with no change in behaviour.

In ApplyEffectFunction, the destination and source locked bitmaps come from casting `rendered` and `layer.Surface` to IObjectRef before calling CreateRef<ILockedBitmap<ColorBgra32>>(). Many other places use the same pattern: Surface.AsBitmapSource, the bitmap lock helpers, and the typed CreateRef extension wrappers. Surface is probably usable as an IObjectRef receiver for the generic CreateRef extension already, so the cast adds nothing. I'll drop it here and call CreateRef on the surfaces directly, keeping the same requested interface and the same `using` disposal. The GpuEffect branch stays as it is.

The one risk is overload resolution. Once the cast is gone, a more specific CreateRef extension could bind in place of the IObjectRef one, so I'll check each call site still resolves to the intended method and returns the same interface type. A test should apply an effect and compare the rendered pixels against the results from before, and check that both bitmap refs are still released.